The UID output configuration form is moving off the vendor reader library onto our own ACR1281U-C2 reader class. That class can already set the output pattern and keyboard layout, but it cannot set the characters inserted before the output, between bytes and after it, or set the buzzer/LED control byte. It also cannot read any of these settings back, query the PPS setting the form asks for after connecting, or track whether the device is connected. Without these the form can neither load nor save the full configuration. All of it should work through the new class.

Today the reader class sends its escape commands through sendCardControl with ACR128_CONTROL_CODE and MAX_BYTE_SIZE as the expected length. It throws DeviceOperationException when a reply is missing or has the wrong size. Setting the output format already works that way, so the missing operations belong in the same style. Each setting is an E0 00 00 command with a code byte and a length byte. The characters-to-add setting uses code 0x41 and three data bytes. Buzzer/LED control uses 0x21 and one byte. A write echoes the header plus its data, so I expect a reply of exactly 8 bytes for the characters and 6 for the buzzer.

The characters have one trap. The reader reports them as between, end, start, so I send them in that order too. That lets the write and the read-back line up byte for byte, and the method still takes start, between and afterOutput in the natural order for callers. I want a comment on that ordering so nobody "fixes" it later.

For reading, I could write one method per setting, but they all send E0 00 00 code 00 and differ only in the code. So I'll use one private helper and give thin public wrappers for 0x40 (output format), 0x41 (characters), 0x42 (keyboard layout), 0x21 (buzzer/LED) and 0x24 (PPS). getFirmwareVersion strips the reply header. This helper instead returns the whole reply, with the count at byte 4 and the data from byte 5. The form's read path probably already indexes from byte 5, so returning the raw reply avoids rewriting it. The helper must reject a null reply or one shorter than 5 bytes, because callers will index into it. getPPSSetting needs a live connection, which is why the form now calls it after connectDirect instead of before the reader is picked. The form also tracks connection state, and a plain bool on the reader with a getter and setter is enough for that. The form sets it; the class does not infer it.

The rest of the form still needs a look to confirm that each call now matches these names and argument orders, including the characters method's start, between, after order. Tests against the stub winscard should check several things. The exact bytes each write sends, especially the between/end/start order. A reply of the wrong length raises DeviceOperationException. A read returns the full reply, header included. A reply shorter than 5 bytes throws instead of being returned.